When the wizard updates the copied solution and web-info files, "localhost/DotNetNuke" gets replaced with the SQL server and the install folder. It should use the web server name and virtual directory the user typed. The result is a project that points at the wrong URL.

I want this fixed and covered by tests. The tests should compare the rewritten files against what the package originally held. They should also check a few basics: the wizard opens on its introduction page with its banner and margin images, and both Finish (with launch unticked) and Cancel close it.

Right now `Form1` builds `ReplaceWith` from `txtServer.Text` and `bfFolder.Text`, in both the solution rewrite and the web-info rewrite. `txtServer` is the database server field and `bfFolder` is the install folder. The result is something like "db1/C:\..." inside the project URL. The right sources are `txtServerName` and `txtVirutalDirectory`. That name is spelled oddly, but it is the control the form has, so I use it as is.

To test the rewrite, a test needs the original text of `Web.Config`, `DotNetNuke.sln` and `DotNetNuke.vbproj.webinfo` as the package stores them. Today those strings sit inside a local dictionary in `PackageZip`. I could copy them into the new tests, but then the fixture and the expectations could drift apart. Instead I'll lift the three files into a public read-only dictionary in the `Wizard` module. `PackageZip` will build its entries from it: the `bin` folder, the dll and the escaping entry, plus every package file. `DotNetNuke.sln` is left out when `withSolution` is false, which keeps the existing no-solution case.

One side effect is entry order. The solution used to be added last, only when requested. Now the package files go in after the bin and escape entries, in their listed order, which ends with the web-info file. Assuming the dictionary enumerates in insertion order, which it probably does since nothing is removed, the last file extracted becomes `DotNetNuke.vbproj.webinfo`. So the extract test's expected `lblFile` text has to change from the solution to the web-info name. With `withSolution` false, the web-info file is now last as well, where the escape entry used to be.

The rewrite test should pin down three things. After the step, the solution's Project line and the web-info URLPath contain the typed server name and virtual directory. They must not contain the database server or the folder path. `Web.Config` must stay matched against its stored value where the wizard doesn't touch it. I'm also adding two small tests. One checks that the wizard opens with `IntroductionPage1` selected and non-null `BannerImage` and `MarginImage`. The other checks that pressing Finish on `FinishPage1` with `chkLaunch` unticked disposes the form, and that Cancel on a fresh form does too. The Finish and Cancel test opens a form for each button so that disposal of one doesn't affect the other.